The animation update code holds the SmoothDamp velocity for the "SpeedPercent" blend in a misspelled, misleading local called speedPercet. Readers take it for the speed value, not the velocity. Please give it a clear name without changing animation behaviour. Similar unclear locals elsewhere should get the same cleanup.

In AnimationComponent, the target speed percent is 0 when moveComponent.IsMoving is false and HasThumbstickMoved is false, and 1 otherwise. That target is smoothed from the current Animator "SpeedPercent" with Mathf.SmoothDamp over dt, clamped with Clamp01, and written back. The ref argument is a local named speedPercet that is reset to 0f every call. The name is misspelled, and it reads like the percent itself when it is really SmoothDamp's velocity output. That sits badly next to lerpedSpeedPercent. Renaming it to speedPercentVelocity says what it is. I am not keeping a velocity field across frames: the existing comment says momentum is not carried between frames, and this is a rename, not a change in behaviour.

This is a pure local rename, so nothing outside the method is affected. The same pass renames vague locals in other files. In CameraManager, v becomes velocity or position and camPosGO, which holds a Transform, becomes camPosTransform. In the projectile code, num becomes hitCount and the launch-velocity terms go from distance to velocity names. No test needs new assertions, and existing animation behaviour should stay the same.